Two skill-handling problems need fixing. First, when a skill event carries a non-numeric string parameter, the screen-shake lookup throws instead of falling back to the common skill settings. And when only the string id names a known skill, the shake and delay values are still read using the int id. Second, forcing a new skill cast while a previous skill is still playing leaves the old skill's coroutines running. Its end callback can then clear the "skill in progress" state in the middle of the new cast. Both problems cause crashes or broken casts in combat.

In the shake handler, if the int id `sid` is not a custom skill, the code falls back to `int.Parse(actionName)` and checks the skills map with it. A non-numeric string throws at that point. There is a second fault: when the string id matches, `iCustomSkill` becomes true, but `_shake` and `_delay_shakeTime` are still fetched with `GetSkillsMapContainsKey(sid)`. That is the int id, which we already know is not in the map, so the lookup probably returns null or wrong data. I'll switch to `int.TryParse` and carry the matched key in a local `skillKey` that starts as `sid` and is overwritten by the parsed value. Both lookups then use `skillKey`. When nothing matches, the code keeps using `GetCommonSkill_Addition()`.

In the cast path, once cooldown allows a cast (`curTime <= 0` or `_cdtype == 0`), `m_skillHiteList.Clear()` drops the stored coroutines without stopping them. That is harmless when the previous skill has finished. When the cast is forced over a skill still playing, the old coroutines keep running, and their end callback can reset `iActionSkilling` during the new cast. I'll stop each coroutine in `m_skillHiteList`, but only when `iActionSkilling` is true, and then clear the list. I'm keeping the condition because the existing comment says a later break-in no longer cancels coroutines from a finished skill, and I don't want to change that. Stopping unconditionally would be simpler, but it would alter that behaviour.

Tests should cover three shake cases: a non-numeric string parameter uses the common addition values without throwing, a numeric string that matches uses that skill's own values, and an int id that matches still takes priority. For casting, a forced cast during an active skill should leave `iActionSkilling` set until the new skill's own end callback runs.